In the document-jobs UI test, switching to the Excel tab happens outside the form's message loop. Showing that tab for the first time makes the markup lookup load its list again, and the test continues without waiting for that load. The following field checks can therefore run against a half-loaded state. The tab switch should happen the way a user's click would, and the test should wait until the reload is finished.

Right now the test waits through Ui.Run until _dataEndsRowIndex is 2 and lookup.IsDataLoaded is true. After that it sets tabs.SelectedTabPage to the ExcelTab page directly, outside any Ui.Run. The first time the Excel tab is shown, it creates the markup lookup, and that lookup probably reloads its data asynchronously. The direct assignment neither processes the form's loop nor waits for that reload, so the field assertions that come next can race with it.

I'll run the tab selection inside Ui.Run, the same way the Show call is already handled. That makes the switch behave like a click in the form's loop. The wait condition is a flag set by a handler on lookup.DataLoaded, and I subscribe the handler before switching tabs so the event can't fire before I'm listening. IsDataLoaded alone won't work as the condition because it is already true from the first load. Ui.Run's result has to be empty, though unlike the Show call, that call does not pass Answer.